Three disconnect paths in this view model navigate back to the About screen by passing the bare string "About" to ChangeViewModel. A typo or a renamed view would only fail at runtime. These calls should use a checked, typed view identifier so the compiler catches mistakes.

Right now, three places call ChangeViewModel("About"). The first is when the chiller is connected, not booting and not already disconnecting, before forceAutoConnect is cleared. The other two are in the disconnect branches, right after Disconnecting is set and HrrConstants.Commands.Disconnect is sent. A misspelled string there would compile fine and only go wrong at runtime. Since this file's changes are limited to these three call sites, ChangeViewModel probably already has an overload taking ViewModelDescriptor.ViewName, or it was switched to take one. I still need to check that before relying on it.

I'm replacing each string with ViewModelDescriptor.ViewName.About rather than adding a local string constant, so all navigation uses one shared enum. Ordering stays the same: Disconnecting is set and the command sent before the view changes. A test should confirm that each disconnect path still lands on the About view, and that the string-to-enum switch resolves to the same view as before.